On the 91 and OPPO platforms, the options panel now includes an FAQ button, but that button and its label are left out of the depth ordering those layouts use. They can render under the background or in the wrong stacking order. They should layer correctly alongside the other buttons.

In OptUI, the 91/OPPO branch calls Tool.DepthComp(9000, ...) with only the elements that layout builds: the backgrounds, the music, effect and logout buttons with their text, guiPlatCenter and btnClose. The comment explains this, saying those layouts have no About or FAQ. The FAQ button is probably now built on these platforms too. Because btnFaq and m_btnFaqText are not in that list, they never get a depth assigned in this branch. The fix is to pass them in after the logout pair and before guiPlatCenter and btnClose. That keeps them above the background pieces and keeps the close button on top. The comment also needs to change so it only says these layouts lack About.

I am not adding the About elements. Those still are not built here, so passing them would be wrong. The else branch keeps its own ordering.

I still need to check where btnFaq is constructed, to confirm it is non-null on 91 and OPPO. A test on those platforms should confirm the FAQ button and its text are visible and clickable above the background, and that the close button still sits on top.